The finished surface report command's dialog code is very hard to read and maintain. Its controls and state fields have short, meaningless names, so it is unclear which checkbox, combo box, grid or picker feeds which report property. Anyone touching the report update, settings saving or boundary creation logic has to trace every field back to the form layout first. I want every such field across the command's partial class to carry a name that says what it holds. Behaviour, saved settings and report output must stay exactly the same.

Today UpdateFinishedSurfaceReport copies dialog state into a FinishedSurfaceReport through fields named aan, abu, abv, abq, abr, xd, abt, xh, aax, abg, abh, abe, abc, an, aap, aaq, abb, aao, abo, abl, vp and aad. Only the surrounding code reveals their roles. aan's SelectedItem is cast to IEarthworkItem. abu gates the thinning-out options and abv supplies the thinning size, rounded to one decimal. abq and abr pick cut versus fill cleanup of xd's selected item. abe and abc are station edits formatted through an's station units. aap and aaq return serial numbers for the initial surface and the final entity. aad exposes MergedAreas and SetupBoundaryVertices. vp is the list of StandardSetting looked up by name. The logic itself is fine; the names are the problem.

I will rename them after their roles: standardComboBox, thinningOutCheckBox, thinningSizeEdit, measuredRadioButton, designRadioButton, inspectionValueComboBox, gridOutputCheckBox, hideGridCheckBox, reportTabControl, stationRangeCheckBox, prefixTextBox, startStationEdit, endStationEdit, project, initialSurfacePicker, finalEntityPicker, excludeSlopeEdgeCheckBox, nameTextBox, secondGrid, grid, standardSettings and triangleProcessor. Elsewhere in the class vu becomes explorerBar, aak becomes resultTable, aag becomes boundaryStationRange, aab becomes editStandardName and aac becomes earthworkItems. The type names k and l stay as they are for now. Their meaning is still unclear, and renaming types widens the change beyond field names.

The class is partial and split over several files, so the rename has to be applied everywhere at once. That covers SaveSettings, CreateBoundaries, SelectedSurfaceBoundaries, the grid cell-change handler that opens ManageFinishedSurfaceStandardSettings, and probably a designer-style file that declares and initialises the controls. Any field left with its old name breaks the build, which at least makes misses visible. The risk I can't rely on the compiler for is a wrong mapping, such as swapping two same-typed checkboxes. So I derive each name from how the field is actually used, not from guesses.

One trap is the persisted settings keys in SaveSettings, such as "SelectedReportTemplate", "ChkPartialRowsColumns", "EndStationTextBox", "StartSTationTextBox" and "LocationOfExportedXmlReport". Several no longer match their field's meaning. For example, the "EndStationTextBox" key is paired with the field I'm calling startStationEdit, and "StartSTationTextBox" with endStationEdit. I am deliberately leaving every key string untouched. Changing them would silently drop users' saved dialog state. The matching load code probably reads the same keys and needs a look to confirm the pairing stays consistent. Lambda captures named tolerance and text are locals, so they are unaffected, and the local named standardSettings parameter in FillExcludeStandardSetting now shadows the renamed field. That compiles, but I should check that method body still refers to what it meant.

There is also some naming ambiguity I should resolve before settling the names. nameTextBox feeds RangeText in the non-tab path but is saved as the report template. secondGrid and grid are both UltraGrids of tolerance rows. I'll keep names that reflect each control's role in the dialog and not chase the misleading key strings.

Since this is a pure rename, a test should pin down unchanged behaviour. For a fixed dialog state, the populated report should be identical: EarthworkText, TypeText, IsThinningOut, ThinningOutSize, InspectionValueType, IsOutputAsGrid, DoNotShowGrid, RangeText, and both serial numbers. Saving and reloading settings should round-trip the same values under the same keys. Boundary creation with the station range on and off should yield the same rows in the result table.